On Mono, typing a number into a number box on several settings dialogs does not stick. The box shows the typed value, but saving uses the old number. The lock-days field on the transaction lock dialog is one example. Typed values should be taken as they are on .NET, so users' settings are not silently lost.

On Mono, a NumericUpDown that writes back the text it already shows leaves its internal ChangingText flag set. The next typed change is then treated as the control's own edit, so Value keeps the old number. On .NET that flag is already clear by the time the user types. I can't fix UpDownBase, and handling each dialog separately would spread the workaround around. So I'm adding a static helper on BLCommon that walks a parent's controls recursively. It hooks KeyDown on every NumericUpDown and uses reflection to set the non-public ChangingText property on UpDownBase back to false. The null-conditional on GetProperty means a runtime without that property just does nothing. I don't recurse into a NumericUpDown itself, because its inner text box is not a number box.

Every affected dialog calls the helper right after InitializeComponent. The frequency prompt builds its controls in code, so it calls the helper after AddRange. Boxes added later would be missed. A test should open frmLockTransaction, pick lock days, send WM_KEYDOWN and WM_CHAR for 7 into the box's inner TextBox over the selected 0, click save, and check that ConfigTransType stores locked with 7 days.